When a loan rate and loan interest rate are entered in the Bausparrechner, the building-loan phase fails instead of producing a repayment plan. The loan is paid out at allocation, and its first rate date falls in that same month, which the financing calculation rejects. The loan should be calculated from the allocation, with the first rate due one month later, so the printout shows the number of loan rates.

The financing calculation rejects a schedule when `MonatsIndex(e.Datum_erster_Ratenzahlung) <= startIndex` or `MonatsIndex(e.Datum_erster_Zinsabschluss) <= startIndex`. It then reports that the first rate or first interest posting must come after the payout. For a Bauspardarlehen the payout is the allocation date, and the first rate and interest dates probably arrive set to that same month. The equality case trips the check and the whole loan phase ends with an error. I could shift the dates by a month on the Bausparrechner side before handing them over. I prefer to relax both checks to a strict `<`, so a date in the payout month counts as "one payment period after it". That keeps the calculator usable for other callers with the same convention. I still need to confirm that the schedule generation really places the first rate one period later in that case. Dates before the payout must still be rejected, and the messages change to "darf nicht vor der Auszahlung … liegen".

I extend the Bausparrechner test with `DarlehensZinssatz = 2` and `DarlehensRate = 200`. That leaves an 18,000 € loan from 1 Dec 2033. The test checks "Anzahl Darlehensraten 98 98 98" in the printout. It also checks the first rate entry in `TilgungsJahre[1]`: dated 1 Jan 2034, with 30.00 interest, 170.00 repayment and a balance of −17,830.00.